The recent-files list breaks in several cases. A saved file holding another table besides the list fails to load. A list that was emptied and saved cannot be read back properly. A bare file name with no folder does not work. Deleting a path does not notify listeners, as adding one does. All four should work.

The MRU constructor reads the XML and loops over ds.Tables, removing every table that is not tableName. Removing from the collection while enumerating it throws, so a file that also holds a WINDOW table never loads. I'll enumerate over a snapshot instead. The MRU table is added only when the file does not exist. An emptied list is saved without that table, so reading it back leaves no tableName table, and later lookups fail. Rather than keeping the else branch, I'll add the table whenever it is missing after the read. filePath keeps whatever the caller passes. A bare name probably trips whatever in save_xml takes the directory of the path, so I'll resolve it with Path.GetFullPath.

deletePath currently notes that it raises no PathsListChanged. Listeners such as a menu then go stale after a delete. I'll invoke it after save_xml, the same way addPath does. The settings class has the same loop and path handling, so it gets the same two fixes. A test should cover three things. A file with an extra WINDOW table should load its one path. Deleting that path and reopening should give an empty list. A bare file name should save and read back a path.